Claw attacks never damage targets on world layers such as rocks or other destructibles. The line-of-sight check treats the target's own collider as an obstacle, so the hit is always blocked. Such targets should take damage, while walls and terrain still block hits.

Right now the code casts a Physics.Linecast from the chest point (position plus aimHeight up) to the target point against the Default, static_solid, terrain and piece layers. Any hit skips the target. That works for creatures, which are on other layers. But a rock or destructible sitting on static_solid has its own collider in the mask, and since the line ends on that collider, the cast hits the target itself and it is always skipped. I only want to count a hit as blocking when it is something other than the target. So I compare rayHit.collider with the target's collider, and I also check IsChildOf against targetObject.transform, because the target may have several child colliders.

I could drop static_solid from the mask, but then real rocks would stop blocking line of sight, so I won't. The test should put a static_solid rock with a Destructible beside a creature. It should check that the rock's ZDO "health" drops below 100 and that the creature is still hit. After the test, the rock needs to be destroyed.